The file import window can't actually import anything yet. It has a close button and a choice of target data, but no way to pick a spreadsheet and send it on. Users need to browse for a file, see which file they chose, and start importing it into the selected data, with a prompt if no file has been chosen.

Right now FileImportForm only closes itself, so the browse and import buttons do nothing. Browse should open openFileDialog with the form as owner. On OK it records the path, keeps the extension from Path.GetExtension as the file type, and shows the path in labelControl3 so the user can see what was picked. A cancelled dialog changes nothing. Import has to guard against no file having been picked. When selectedFilePath is still null it shows a message and returns.

I'm not putting column mapping or row insertion here, because ImportFileForm already does that work. I construct it with comboBoxEdit1.SelectedIndex as the target code, pass the path through SetFilePath, show it modally and dispose it in a using block. This relies on the combo items following the same order as ImportFileForm.FormNames. I'm making FormNames internal so the combo can probably be filled from it and the two can't drift apart. That setup still needs a look. A test should check that importing with no file gives the prompt, and that the chosen index and path reach ImportFileForm unchanged.